The area map has no real test coverage. The only map test boots the game, goes to Area1, waits a few seconds and dumps the scene to a scratch file. Nothing about what the player sees or can do on the map is checked. I want tests that pin down the map's core behaviour. Saved progress should show as stars and unlock the next level. A level's popup should open, and Play should start that level. The end-of-area gate should open by stars or by diamonds. Settings should change the volume and sign out. The treehouse should show the collection. Regressions here currently go unnoticed.

Right now the map test class holds a single probe. It starts a `GameSession`, waits for "MainMenu", calls `SceneLoadingUtils.LoadIntoFirstScene(true)`, runs until "Area1" is loaded, idles for 5 seconds, then runs "dump" and writes the log to a fixed path under /tmp. The only assertion is that the main menu is reached. It was useful for seeing what the map scene contains, but it protects nothing, so I want to turn it into behavioural tests.

Most of these scenarios need a player who has already made progress, so I'll share one setup. It boots to the main menu and records each level's stars through `PlayerData.Instance.RegisterNewScore` with a `Stage` of level name, a score of 1000 per star, and the star count. Then it enters the map the way Play does. I'd rather go through the real scoring path than hand-write save data, so the map reads progress exactly as it would after a real game. Waiting for "Area1" to load is not enough. The helper waits until `MapArea.Instance` exists and `CanBeInteractedWith`, and the top bar window is open. After that it lets another 2.5 seconds pass, which probably covers the token's walk to the newly unlocked node. Small lookups find a `MapLevelNode` by `_UniqueLevelName`, count its active star objects, and get the `EndOfAreaNode`. These keep the assertions readable.

The first test pins the progress display. With 001 at three stars and 002 at two, 001 is Completed and shows three stars, and 002 shows two. 003 becomes AvailableSeen with no stars, lands in `SeenUnlockedNodes` and becomes `LastUncompletedLevelAttempted`. 004 stays Unavailable, the gate stays Locked, and the area star label reads "5". The popup test waits for the popup of the just-unlocked 002 and checks its mode label says "Clear". Clicking the locked 004 must leave the popup on 002, while clicking 001 switches it. Play must then load "Game" with 001 as the level in the exchange data.

The gate needs two cases. With 3+3+2+1 stars the player has 9, and that has to open the gate. The window shows its unlocked root, and the unlock button completes "Gate1", completes Area1, moves the current area to "Area2" and points the last attempted level at 005. With four levels at two stars (8) the gate shows its locked root. The purchase button with the default 10 diamonds, against a 30-diamond cost, must open the diamond shop and spend nothing. After closing both windows and adding 25 diamonds, reopening the gate and buying must complete it and leave 5. That edge case is important: a failed purchase must not half-unlock the gate or take currency.

Settings and the treehouse round it out. I log in through `LoginManager.PerformFacebookLogin` first so sign-out has something to undo. Moving the music slider to 0.25 must change `SoundManager` at once, and after the window closes the value must be stored under "SoundManager_Music_Volume" in PlayerPrefs. Log out must clear both the login manager and FB. For the treehouse, the collection button must show the treehouse UI and hide `MapCommonElements`. Area1's set should list Jeepers, and clicking the moshling opens the inspector. The inspector is the least understood screen, so for now I still dump the scene there to a scratch file.

Nothing in the game code should need to change for this. The file now needs `System.Linq` for the node queries and no longer imports `System.IO`. The QA and shop test classes are getting related coverage too, including a top bar wallet check on the map, so I'll keep those assertions out of here to avoid overlap.